The Paradigm plug-in (086) refers to a number of enum member names that the shared extensibility interface enums do not define. These cover read modes, measurement techniques, read orders, plate formats and gain modes. Because of this the plug-in does not resolve against the interfaces. Every name it uses, such as ABS, EndPnt, Trf, Serpentine, GenericPlate and SearchOptimumGain, should exist on the matching enum. Existing members and their values must stay exactly as they are, so the other plug-ins and any saved settings built on these enums keep working unchanged.

These enums already carry long lists of aliases, one per name that some device plug-in uses. Some are real flag bits, such as Absorbance = 0x1000 and FP = 0x2000 in the read-mode enum, or EndPoint = 0x100000 in the read-order enum. The rest are synonyms that point at an existing member: Luminescence = Lumi, FLUOR-style mappings, TopRead = Plate and so on. The Paradigm plug-in uses names none of these lists contain. That covers ABS, EndPnt, SpectrumScan, Trf, TrFrET, AlphaFC, Serpentine, WellFirst, GenericPlate and SearchOptimumGain, among others. So the gap is in the vocabulary, not in behaviour.

I could rewrite the plug-in to use the names that already exist, or put a translation table in front of it. The file's own pattern argues against both. Every other plug-in's spelling is absorbed here as an alias, and I'll keep to that so the plug-in stays as it is. Where a Paradigm name clearly means an existing member, I alias it: ABS to Absorbance, EndPnt and Point to Monochromatic, COL to Column, KINETIC to Kinetic, MatrixScanning to MatrixScan, TimeRes to TimeResolvedFluorescence. SingleWL, DualWL, Wavelength and mtFluorescenceFreqResolved get the same treatment.

Where there is no counterpart, a name needs its own value. For the enums that still have free single bits, I take the next one above the current top bit. In the read-mode enum that is CyclePhase at 0x8000000 and Background at 0x10000000, above PolarizationUnwiredDual at 0x4000000. GenericPlate sits at 0x8000000 above i_Plate1_2000000. Everything else without a match goes into a block starting at 0x7f000000 and counting up: the technique names from ALPHALISA to WhiteLight, the read-order names from Discrete to allSpectra, and MultiMode and WavelengthBased. None = 0 joins the read-mode enum. In the gain enum, SearchOptimumGain takes 14, well clear of PMT_GAIN_Factor = 7.

Some edge cases need attention. The 0x7f0000xx values are bit patterns that include existing flag bits. 0x7f000000 overlaps Batch, SRWMode, Profile and others in the read-order enum, and it falls inside All = 0x7FFFFFFF. Any caller that tests these values bitwise could see false matches, so I still need to check how consumers examine them. Several new names differ from existing ones only by case. Fp, Fret, Trf and TrFrET sit beside FP, FRET and TRF. BRET sits beside Bret, and it gets a distinct value, not BioLuminescenceRET. C# accepts this, but a case-insensitive Enum.Parse may resolve to either member. ToString on an aliased value may also return any of its names, so display and serialisation code that round-trips by name deserves a look.

The same gap shows up in other enums the plug-in touches. The SoftMaxPro.ReaderInterface enums, the Apex.Device.Filters technique enum and the view controller and multimode wrapper names all need matching aliases in the same style. I'll add those alongside this change so the whole plug-in resolves at once.

A test should confirm that every existing member keeps its numeric value. That is what matters most for saved data. It should also check that each Paradigm name parses to the intended value, and that the new standalone values do not equal any existing member of their enum. For the single-bit additions, it should check that they sit above the existing flags.